Two lookups in the ultrasound report service still throw NotImplementedException. The first gets the local image files of a report for a modality. The second gets the image files a given workstation, identified by its MAC address, still has to put on the file server. Without them, the client cannot list a report's images or find where they sit on the file server. It also cannot find the images it still has to upload or re-upload. Both should return the matching images for the hospital in a stable order, and should report failures the way the rest of the service does.

Right now m_lngGetLocalFilePath and m_lngGetLocalFilePathByMAC throw NotImplementedException. The write side is being filled in alongside them. m_lngUpdateServerFileDataInfo writes fileserverrelativepath_vchr and uploadstatus_int on t_ris_reportimage, and its comment gives the status meanings: 1 sent, 2 sent and checked, 0 to send again, -1 the local file is gone. m_lngClearServerFileDataInfo resets the path to null and the status to 0. The reads have to match that data.

Both methods select the same columns: reportid_vchr, imageuid_vchr, filename_vchr and fileserverrelativepath_vchr. So I put that select in one private constant beside s_strPatientSql and append a where clause per method, filtering on hospitalid_chr and modality_chr. The per-report lookup also filters on reportid_vchr. The per-machine lookup filters on pcserialid_vchr, using the MAC address as the serial. I'm assuming that column holds the MAC, and I still need to check how rows get their pcserialid_vchr. Both order by imageid_int so the client gets a stable sequence. Parameters go through clsDbHelper.Query with placeholders, not string concatenation, which matches the other methods here.

The pending-upload filter is uploadstatus_int in (0, 1). Status 0 covers new rows and rows reset by m_lngClearServerFileDataInfo, which need sending. Status 1 means sent but not checked, so the client should still see it. Status 2 is done and drops out. I also leave out -1, because a missing local file can't be uploaded. Including it would only make the client retry forever. Following the existing convention, each method returns the row count on success and m_lngLogError's result on an exception. I need to confirm that callers treat zero rows as success and not as an error.

Tests should cover these points. The per-report query returns only that report's rows for the given hospital and modality, in imageid_int order. The per-machine query returns rows with status 0 and 1 and leaves out 2 and -1. Rows from another hospital or another machine never appear. A database failure returns m_lngLogError's result rather than throwing.